The Sage link code that is being brought together does not build. The Sage version choice, the numeric result codes used when reporting errors and warnings, and the TMS file number for invoice items are referenced but never defined. They are needed so posting runs and result reports work.

The shared constants file ends with the invoice sentinels, NewInvoice and FailedInvoice. Code elsewhere probably expects three more things. It needs a Sage version value whose order follows the entries of fmTest's version combo (2009, 2010, 2011), so the combo index can map directly to it. It needs result codes to pass to Results.New_Error, and to New_Warning for an invoice total mismatch. It needs a file number for PLU invoice items, which has to sit in an icrCloudStar namespace, probably because the calling code names it that way. I put all of these next to the existing constants rather than in each form, so there is one definition.

The result codes get explicit numbers, and some share a value. SageInvoiceTotalMismatch is a warning, so its 1 does not clash with ItemSageCodeMissing as an error. FailedToPostEODSales and FailedToPostCustomerInvoice probably both report a failed post from the two posting paths. I still need to check that nothing switches on these values, because a switch would reject the duplicate labels. A test should pin the exact numbers, the version order against the combo, and DBG_FILE_PLU being 1.